The game view code has small bits of needless clutter. A converted int is assigned to BestScore when the score value can be assigned directly. Tween sequences are stored in discard variables that are never used. This makes the scoring and enter-game animation code harder to read. It should be tidied with no change in behaviour.

When the current score beats BestScore, the view assigns Convert.ToInt32(curScoreValue). The comparison just before it already uses curScoreValue against BestScore. The same update sits in another view that repeats this record logic, so both get the same edit. Dropping the conversion is only valid if BestScore and curScoreValue have the same type. If curScoreValue were a float, Convert.ToInt32 would round and a direct assignment would not compile. I still need to check the declared types before relying on that. Once the types match, the new record and the "New Record!" text behave exactly as now.

The show and hide animations for _enterGameHolder each build a DOTween sequence and store it in a local named "_" that nothing reads. The sequence runs whether or not a reference is kept, so the statements can stand alone. The chained calls stay untouched: the moves to 50 and 0, the moves to -50 and 1080, the OutCirc ease, SetUpdate(true) and the callbacks. A test should confirm that a new best score is stored and labelled, and that the holder still slides in and out as before.